The method that counts recent news for a set of news groups opens an Oracle command and data reader and never closes them. Every call leaks a cursor and reader on the shared persistor connection. Both should be released on every path, including the early return after Read.

Right now the method builds the count query over gag_news, gets a command from GAGPersistor.Persistor.Connection, binds timeStamp and calls ExecuteReader with SingleResult. Then it returns straight from the Read branch. Nothing disposes the command or the reader. On a shared, long-lived connection that probably leaves open readers and server cursors piling up with each call. A later command on the same connection could then fail or exhaust cursors. The same pattern seems to show up in the persistor's GetNewId and GetSingleResult, so I'll handle those the same way.

I'll put the command and the reader in using blocks. Both return paths sit inside them, so disposal runs whether Read succeeds or not, and also when ExecuteReader throws. I prefer this to explicit Close calls before each return, which are easy to miss on the exception path. The returned values stay the same: the count, or 0 when there is no row. A test could call the count repeatedly and then run another query on the same connection to check it still works.